Two problems affect the revenue centre and payment totals. First, when the export ID is zero or negative, loading pending revenue centres fails: the query returns a single column, but the code always tries to read a second one. Second, a journal payment whose expense type is one of the five listed kinds (commission, credit, insurance, petty cash, and so on) is added to the "others" total twice. Both need fixing so pending centres load for any export ID and journal payments are counted in "others" exactly once, keeping report totals correct.

In the pending revenue centre loop, each row's column 0 is read into lStr. When pExportID is not positive, the else branch also reads column 1 through lDatabase.SQLGetString(lrs, 1). The existing comment already says the query returns only one column, so that second read fails on this result shape. I could drop the second read, but the branch seems written to handle a two-column result. The smaller fix is to keep the read and guard it with lrs.FieldCount > 1. A one-column result then adds only the first value, and a wider result still picks up both. The empty-string and Contains checks stay as they are, so the list keeps unique, non-empty names either way.

In the payment totals, according to its comment, the earlier branch sends journal payments to the else path. There the outer test is only ExpenseTypeID > 0, even though the comment says this path is meant for entries with no payment type. A journal payment with one of the listed expense types is therefore negated into others in that path. The separate block for PaymentTypeID == Journal then negates its Total into others a second time. Because the comment describes the else path as applying to entries without a payment type, the natural fix is to require PaymentTypeID <= 0 there as well. The dedicated journal block then stays the single place journal payments reach others. I also need to update the two nearby comments so they describe the corrected behaviour.

Tests should cover three things. With a non-positive export ID and a one-column result, the pending centres load without error. A journal payment with a listed expense type reduces others by its total exactly once. A payment with no payment type and a listed expense type is still counted once, while one with an unlisted expense type is still ignored.